When Kelvin defends against a blow, his evasive pose is time-warped so that it meets the blow when it arrives. The guard record kept for that defence still carries the unwarped timing, so later checks use the wrong moment. Separately, his counter waits for as long as the defence move is playing, even after the enemy's blow has already passed. That makes counters late or lost when the opening expires. Guard timing should follow the warped pose, and his counter should be free to go once the blow is past.

After planning a defence, the answer loop calls MovePlayer.BlowComes(kelvin, enemy, f.PlanAt + evade) to warp the defence's clock, so the evasive pose lands at the moment the blow comes. The guard that this defence raised, which is the last entry in Guards, keeps whatever BlowAt and EvadeAt it was given before the warp. Anything that reads the guard therefore works from the wrong time. The fix is to set Guards[^1].BlowAt to f.PlanAt + evade and EvadeAt to that value minus Plugin.DefendLeadSeconds, which matches how the lead is meant to work. This relies on the defence having just appended its guard, so [^1] is the right one. That ordering still needs a look wherever the guard is pushed, because an empty list here would throw.

CounterDue passes MovePlayer.Defending(f.Kelvin) to Exchange.CounterWaits as the "still busy" flag. A defence animation usually runs on past the blow it answers, so the counter keeps waiting until the opening has been marked longer than OpeningSeconds ago and is dropped without a counter. I want the wait to hold only while the defence plays before its blow has passed. I'll pass Defending && !MovePlayer.DefencePassed(f.Kelvin). I'd rather do that than shorten the defence clip or lengthen OpeningSeconds, because neither of those changes what "waiting" means. DefencePassed probably reads the warped blow time, which is why the guard update matters to it. The doc comment gets updated to match.

A test should pin down two things. First, after a warped defence the last guard's BlowAt and EvadeAt equal the warped blow time and that time minus the lead. Second, a counter fires while the defence clip is still playing but after the blow time, and still waits before it.